The aperture dialog's number fields no longer line up with the measure types that the DoubleEdit control offers. Every length field (widths, heights, parapet, lintel, distance, border, board, frame and wing sizes) still asks for "distance". The two angle fields, alpha and beta, still ask for "angle". The form needs to build again, and each field must keep behaving as it does now: length fields format and convert values as lengths, and the alpha/beta fields treat their values as angles. If any field falls into the wrong category, users get wrongly scaled or mislabelled entries for window and door openings.

Right now InitializeComponent sets MeasureTyp on every DoubleEdit in this form. Almost all of them get DoubleEdit.eMeasureTyp.distance. That covers dblWidth, dblHeight, dblParapet, dblLintel, dblDistance, the free lintel fields, the side stud and filler widths, the lintel and parapet widths, the wing, form and option-frame sizes, the border, board and frame dimensions, and dbFrameDisplace. Only dbAlpha and dbBeta use eMeasureTyp.angle. All of them are set up the same way otherwise: decimalPlaces 0, dValue 0, resources applied, then a Name and event hooks such as changed, dbl_Leave or the various _Leave handlers.

The problem is that these enum member names are out of step with the enum's current members. Probably the members were renamed so that the length category and the angle category now have capitalised names. Either way, every reference to distance and angle in this form has to point at the current members, or the file will not compile. I map distance to Length and angle to Angle. That keeps the meaning of each field exactly as it is, so no length field turns into a generic number and no angle turns into a length.

The sibling aperture forms don't make the same choice. One sets these fields to mm, one to MilliMeter, and one to Allgemein. I still want Length here, because this form's fields are genuine lengths. Length states the category without fixing a unit. That is the safer reading if DoubleEdit converts by display unit; a millimetre-specific member might bypass that conversion. I still need to check whether the DoubleEdit these siblings use is the same type as this form's. If it is, the enum probably exposes several overlapping members, and I should confirm that Length gives the intended unit handling. Allgemein in particular looks like a general, unit-less type. If that assignment reaches the same control type, the sibling's length fields would lose their length handling, and that is worth a separate look.

The mapping has to stay strictly one-to-one, so that only dbAlpha and dbBeta end up as angles. The dbAngles_Leave handler on those two fields probably assumes angle semantics, so a slip there would show up as odd clamping or conversion. Nothing else on these controls changes. Their decimalPlaces, dValue, ApplyResources calls, names and event wiring stay as they are. This is a designer-generated file, so I also need the designer to reopen the form cleanly and not rewrite the values back on the next save. That could happen if the resx or designer serialization still refers to the old names somewhere.

Beyond this file, any other code that compares or switches on eMeasureTyp.distance or eMeasureTyp.angle needs the same update. Other aperture forms appear to be moving at the same time. A search of the project for the old member names should find any leftovers that would break the build.

For testing, I would construct the form and check each field's MeasureTyp after InitializeComponent. All the length fields should report the length type, and dbAlpha and dbBeta should report the angle type. A small interaction test is also worthwhile. Entering a value in dblHeight or dblParapet and leaving the field should still run dbl_Leave with the same numeric result as before. Entering a value in dbAlpha should still go through the angle path in dbAngles_Leave, with no length conversion applied.